Load sampling in the broker agent's multi-session load balancing stops for good if one sample fails. When any CPU, memory or disk rule throws while sampling, the sample timer is never restarted, and the load figures quietly go stale until the process restarts. A single failed sample should not end sampling: later samples should still run on the usual interval.

The DoSample handler takes the CPU, memory and disk samples one after another, then sets m_SampleTimer.Interval to LoadBalancingMultiSession.MovingAverageInterval and calls Start. AutoReset is false, so that restart is the only thing that schedules the next sample. The existing comment admits the flaw: if a rule's DoSample throws, the restart is skipped and no further sampling happens. I'll wrap the three rule calls in try and move the restart into finally. That keeps the current design, where samples never overlap and the gap runs from the end of one sample, rather than switching to AutoReset. Catching and logging each rule separately would also work, but the exception would then stop propagating, and the fix only needs the timer to keep running.

Once the restart happens on every path, it must not revive a timer after the object has been torn down, so I guard it with !m_Disposed. Whether Dispose sets that flag under the same lock still needs a look. When a rule throws, m_SamplesCompleted++ still won't run, so a failed sample isn't counted. A test should make one rule throw and check that the timer is restarted and a later sample runs. It should also check that no restart happens after disposal.